On the home screen's notice panel, pressing Back from a notice's detail should close that detail and return to the list. The current test never checks this, so a broken Back goes unnoticed. The test scene should match the real panel layout, and the test should prove Back works.

The notice test opens the "Maintenance" notice and checks that "The servers stop at 3." is on screen. It then sends BackButtonClick and GroupButton03Click in a single game.Do call and only checks the resulting group rows and that there are no engine exceptions. Nothing confirms that Back actually dismissed the detail. In the test scene setup, "UIPrefabs/NoticeLayer" is registered with AS_NoticeMainClass on the layer root. The notice rows look the script up on the layer's NoticeMainClass child, so the scene does not match that structure, and the back path probably works against the wrong object or none at all.

Attaching the script somewhere else would still leave the rows failing to find it. Instead, I register the layer as a plain prefab, load it, put AS_NoticeMainClass on the NoticeMainClass child, and point its NoticeLayer at the root so it can still reach the whole layer. The test then splits the taps: Back followed by "wait 1", then an assertion that the detail text is gone. After that it taps GroupButton03, expects only "Other group", and expects no engine exceptions.